The invoice logic no longer builds, because the shared data helper it calls has renamed its query, table, data-set and save-SQL methods. The accounting, guarantee and fee-document logic have the same problem. Two invoice screens also have nothing in the invoice logic to call. The invoice audit list needs invoices with their audit state, filterable by bill number and buyer. The fee-name picker needs the prepaid or payable fee lines that match a filter. I want the invoice logic compiling against the current helper and supplying that data, so both screens work.

Every data call in this invoice class except GetTableId and Print goes through BaseOp's old names. ReturnValu is used for the existence count, ReturnDataTable for lists, ReturnDataSet for the multi-select loads and the print set, and ReturnSaveSql for building the save script across F_Inv_M, F_Inv_D, F_Inv_SpD and F_Inv_Account. BaseOp now exposes these as GetValue, GetDt, GetDs and SaveSql. The accounting-bill, guarantee and fee-document logic classes are moving to those names too, so I make the same one-for-one swap here. The SQL text, arguments and return handling stay exactly as they are. Only the method names change.

The bigger gap is that FrmInvoiceAuditList and FrmSelectFeeName expect three calls this class does not have yet. The first is a filtered invoice list for auditing. The second is the audit state of a single invoice. The third is a list of selectable fee lines.

For the audit list, the form filters on bill_no and buyer_name, but F_Inv_M stores those values as billno and buyer. I could rewrite the caller's filter, but I'd rather wrap F_Inv_M in a derived table that exposes both aliases next to m.*. Then any " and ..." clause can name either form, and the outer "where 1=1" accepts whatever CreateWhere appends. I still need to look at how CreateWhere treats an empty string and a leading " and ", so it lines up with the documented contract. The list is ordered by Inv_MID descending, so the newest invoices come first.

The other logic classes already have an isAuditing(long) that returns a string, and I keep that shape. Here it returns the state column of F_Inv_M, which holds values like 在编, 审核中, 已审批 and 已作废. The id is passed as a parameter through FinSql.Value instead of being concatenated into the SQL. I still need to check that FinSql.Value binds @p0 from its trailing arguments and returns a string, probably empty when no row is found. A caller comparing the result against those state texts depends on that.

SelectFeeDetail reads vi_Fi_FeeDetail through FinSql.Table. I still need to confirm that view exists with feetype, feedate and id columns. Any feetype other than "1" maps to "2", so an odd value from the form lands on payable instead of returning nothing. The filter is null-safe and trimmed, and " and " is prepended only when something is left after trimming. That means the caller must pass a bare condition such as "currency='..' and ...", not one that already starts with "and". A leading "and" would produce "and and" and break the query. I note that contract in the summary. Rows are ordered by feedate descending and then id, so the order is stable.

Tests should pin down a few things. The renamed calls return the same results as before, for example IfExist counting an existing inv_no. InvAuditList("") returns every invoice, newest first, and a filter on bill_no or buyer_name narrows the result. isAuditing returns the state text for a known id. SelectFeeDetail returns only feetype 1 rows for "1", only feetype 2 rows for anything else, and handles null, whitespace and a real condition without SQL errors.